The command object sent to the controller is gaining two more inputs: an optional third value and a yes/no option, needed by other workflows. The startup version query and the automatic firmware update retry loop must keep behaving exactly as they do today.

Right now the automatic update loop builds an InstallDebPkgs command from only the type and SelectedFirmwareVersion. It runs that command and repeats until ControlVersion's ControlFirmwareConfig is non-null and VersionsEqual to selectedFirmwareVersion_'s config. ShowPowerWarning is set around each attempt. The startup code builds a QueryVersion command from the type alone. Once ControlCommand takes the two extra inputs, both call sites need explicit values. Here that means null for the third and false for the fourth.

I could hide this behind default parameter values, but I'd rather have each caller state what it wants. That way the unattended paths never quietly pick up the new behavior. Every retry runs the same command again, so each attempt carries the same null and false. Other places that build ControlCommand probably need the same review. A test should check that the auto loop still sends InstallDebPkgs with the selected version and the option off, and still ends as soon as the versions match.